The car controller decides between touch handling and editor mouse handling by comparing the current platform to bare integers. Nobody can tell which platforms those numbers mean, and they could silently stop matching. The checks should name Android, iPhone, macOS editor and Windows editor directly, with unchanged behaviour.

Right now `platform` is an int filled with `(int)Application.platform` at start-up. The `Update` path compares it against 11 and 8 to zero `power` and `brake` when there are no touches, and against 0 and 7 to run the mouse raycast from `hcamera`. Those literals correspond to Android, IPhonePlayer, OSXEditor and WindowsEditor in `RuntimePlatform`. Nothing in the file says so, though. If the engine ever renumbers the enum, the checks would quietly start matching the wrong platforms.

I'll store `platform` as a `RuntimePlatform` and compare it to the named members. That's better than adding a comment or local constants, because the enum already carries the meaning and the compiler checks it. The same four platforms are tested, so behaviour should be identical. Other platforms still fall into neither branch, exactly as they do today. Nothing else in this file reads `platform`, but I should still confirm no other code relies on it being an int. A quick check: on a device with no touches, `power` and `brake` reset to 0, and in either editor, mouse clicks still raycast.